In `GetWallConfig`, the local variable holding the result of `GetWallConfigStatus` is named `wallstatus`. That reads like a wall's open or closed state, not its configuration status. The code should read clearly, with no change to the response the endpoint returns.

`GetWallConfig` looks up the room combine for `combineid` and awaits `GetWallConfigStatus(wall)`. It stores the string in a local called `wallstatus`, then wraps it in a list holding one anonymous object under the property `wwallConfig`. The name `wallstatus` is misleading. The value comes from a method about wall configuration, and nearby services probably have wall status calls of their own, so a reader could confuse the two. Naming the local after its source, `wallConfigStatus`, makes it clear.

This is only a local rename inside one method. Nothing else in the file or project refers to the variable, so no other code needs to change. I leave the anonymous property `wwallConfig` as it is. Its doubled "w" is unclear, but renaming it would change the serialized response, and that is a separate decision from this cleanup. The catch path and the success wrapping stay the same. A test should confirm that the payload still holds the status string under the same key.